The web view popup has no editor menu items, so there is no quick way to open it from the home screen and close it again while checking its layout. Opening should show the terms-of-use page with its title, and closing should leave nothing behind.

Right now CommonWebViewCtrl can only be reached through the normal game flow. To see it, a tester has to find whatever screen happens to open it. I want an editor menu command to open it and another to close it, reachable as "menu CommonWebViewCtrl Open" and "menu CommonWebViewCtrl Close". Open should show the terms-of-use page, with the _title text reading 利用規約. Close should tear down both the controller and the WebViewObject it creates. A WebViewObject left alive after close would probably keep a native view on screen, which is why the test counts it separately. I still need to check how the existing popups register their menu items and follow the same pattern.

The test drives both commands from Home. Each step waits one frame. After open it expects exactly one live CommonWebViewCtrl and one live WebViewObject, and after close it expects zero of each. It also asserts the title text and that m_Game.Faults is empty, so neither command may raise errors.